The add-avatar button no longer matches how the avatar creation window is built. That window has moved its avatar buttons and their grid into a paged layout. The old flat button list and grid field are no longer the right way in, and the avatar select buttons now describe their avatar through a general actor info object. The add-avatar flow still needs to filter out avatars a treasure hunt does not allow, and it still needs to briefly hide and re-show the grid. It should keep working against the paged window.

Right now the add-avatar coroutine walks `UI_Window_AvatarCreate.instance._buttons` to sort each `UI_Btn_AvatarSelect` into banned or allowed. It bans a button when a treasure hunt window and def exist, the def's `allowedAvatars` is non-empty, and that list does not contain `buttonAvatarSelect.avatarInfo.defID`. Later it turns `buttonGrid.gameObject` off, waits four end-of-frame yields, then turns it back on before closing the scrim. The avatar window has been reworked around a page system, and the select buttons now expose `actorInfo` where they had `avatarInfo`. So these references either no longer compile or point at stale data.

I will point the loop at `pageSystemInfo.GetPageItemAssets<UI_Btn_AvatarSelect>()`, so the buttons come from the page system itself. I could keep a mirror list on the window, but that would only duplicate state the page system already owns and could drift out of sync. The defID read moves to `actorInfo.defID`. The grid toggling goes through `pageSystemInfo.pageSystemCloned.grid.gameObject`. The ban conditions, the null guards, the empty-list meaning "ban nothing", and the four-frame wait all stay exactly as they are.

One thing I still need to check is whether `GetPageItemAssets` returns the buttons on every page or only the current one. If it returns only the current page, avatars on other pages would slip past the ban filter. I also need to confirm that `pageSystemCloned` is always set before this coroutine runs, or the grid access will throw. A test should open avatar creation from a treasure hunt that has a restricted `allowedAvatars`, with avatars on more than one page. It should check that only allowed avatars stay shown and that the grid comes back visible after the delay. A second case should use an empty list and check that nothing is banned.